When the AI timeline is refreshed while a virtual video of several clips is loaded, the overlay is shown for the wrong moment. The time it uses is the player's raw position added to one video start. The overlay should follow the playback clock's own timestamp, so the cues line up with what is on screen.

Right now, after the timeline is replaced, the overlay gets its timestamp from videoStart plus the rounded Player.Position. When videoStart is not positive it gets 0, which hides the overlay. With a virtual video, the player's position is local to the current clip, given by virtualClipIndex. So adding it to a single videoStart gives the wrong wall-clock time. The playback clock probably goes through virtualVideo instead. I'll do the same here: map the media position with FromMediaPosition(virtualClipIndex, ...), and if that yields a clip, take TimestampAt(at.Index, at.Local). Otherwise I keep the old videoStart arithmetic and the 0 fallback.

I'll reuse the virtual video's own mapping rather than redo clip offsets at this call site. That keeps the overlay and the playback clock from drifting apart. The related change bounds clips by EndedAtUnixMs so the reverse lookup agrees with TimestampAt. A test should check that refreshing the timeline mid-playback in a later clip gives the same timestamp the clock reports. It should also check that a plain video still gets videoStart plus position, and that a case with no start still gets 0.